The test host cannot yet check what the export, one-workbook-per-bill and zip paths produce. Those tests need to look at whole workbooks: the text of shapes on a sheet, such as the watermark, and every sheet's name and cells, so that an exported workbook can be compared with a printed one. They also need a quick way to set up template cells, such as an entry filter. Without this, the export suite cannot state whether export matches print or whether the user's watermark leaks into exports.

The sample host already gives the tests `Read`, which opens bytes as an `XSSFWorkbook`, and `Texts`, which lists a sheet's non-empty cell text row by row. Nothing reaches the drawing layer, though. The watermark is a shape, not a cell, so a test cannot tell whether "演示版" or the user's "CONFIDENTIAL" ended up on a sheet. I am adding `ShapeTexts`. It casts the sheet to `XSSFSheet`, takes `GetDrawingPatriarch()` and collects the text of every `XSSFSimpleShape`. It has to cope with a null patriarch, because a sheet with no drawing returns none, and in that case it returns an empty list. It casts instead of going through the generic interface because only the XSSF types expose the shape text.

To compare printed and exported output, `AllTexts` joins each sheet's name and its `Texts` with "|". That single string makes a test fail on a missing sheet, a renamed sheet or a changed cell, without a separate loop in every test. The test then pins down three things: the printed bytes, the exported bytes and the server-invoked export give the same text, the watermark shape on the second sheet contains "演示版", and it does not contain "CONFIDENTIAL". `Set` creates the row and cell when they are missing. `Filter` builds on it to write a filter into cell (1,1) of the "EntryFilters" sheet, as a workbook action that template setup can probably apply.